In the enhanced persistence code for Cart, the number of managed fields is written out by hand in several places. The static constructor sets the slot count, sizes the registry field array with its own literal, and OpenAccessEnhancedGetManagedFieldCount returns a third literal plus the inherited count. If a field is added or removed and one of these is missed, the registry and the reported field count disagree, and inherited-field offsets go wrong. All three should come from one source, matching how Album and the other classes are being changed.

Right now the static constructor sets OpenAccessEnhancedSlotCount to 6. It then builds pcFieldInfo with a separate literal 6. OpenAccessEnhancedGetManagedFieldCount returns 6 plus Cart.OpenAccessEnhancedInheritedFieldCount. The comment just above the slot-count assignment already warns that a wrong count sends values into the wrong fields in every switch case and in every "n + OpenAccessEnhancedInheritedFieldCount" expression. Having the same number in three places is exactly how that mismatch creeps in. Today the three agree, so nothing is broken yet, but the duplication is a trap.

The fix I want is to keep the single assignment of OpenAccessEnhancedSlotCount and have the array size and the managed-count method read it. The assignment runs before the array allocation, so the array is sized correctly. The method is static and public, and the static constructor runs before any static member is used, so it sees the value. I considered going the other way and deriving the count from pcFieldInfo.Length. That would still leave the assignment as a second source and change more code. Using the existing field mirrors what Album and the four-field class are getting, so the classes stay consistent.

The hard-coded switch indices 0 through 5 and the pcFieldInfo entries still have to match the count by hand. That part is unchanged. The comment on OpenAccessEnhancedGetManagedFieldCount still reads fine. A test should check that OpenAccessEnhancedGetManagedFieldCount equals the number of registered fields plus the inherited count, which gives 6 when nothing is inherited.